The test fixtures for levels can build resources, dialogs and triggers, but they cannot describe the work a player orders on a level object. That means a test level has no way to say what an order costs, how long it takes, or which state it leaves the object in. Resources also have no sprite, so HUD counters and tooltips that draw a resource's icon cannot be exercised. We need test levels where workers carry out orders end to end, from the click through to the level being won.

The `Levels` helper caches ScriptableObject assets by name through `Asset<T>` and already builds resource values, picking `WorkerResource` for names that start with "Worker". Nothing in it builds a `Task`, so the new world fixtures (level objects with states that list tasks, and a work component) have nothing to put in those states. I'm adding a factory that takes a name, a work time, a target state and a list of `ResourceValue` costs. It fills `_taskDescription` with "task_" plus the name, and sets `_workTime` and `_targetState`. Each cost becomes a `TaskCost` stored in `_taskCostsNew`, which needs `System.Linq` and the TaskManagement namespace. I'm reusing `ResourceValue` so that a worker cost reads as the number of workers. That matches how `Value` already tells workers from resources, and it avoids a second tuple type.

Resources have to carry a sprite, because the HUD and the context menu probably render the resource icon, for example the "+<sprite="Food">5" text. So when `Asset` creates a `Resource` (and therefore a `WorkerResource` too), it gives the resource a blank sprite named after it. Doing this at creation means the cache only sets it once. The tests should pin down that ordering the farm spends wood, sends a worker, moves the farm through its states, adds food and wins the level.